The launch dialog has two behaviours with no test coverage. If the common files folder has no forms list, the dialog should never appear. It should return a cancel result (0) and launch nothing. Also, the report list the user sees should depend on their situation: registration status, whether they have a current plan, the default payroll state, the radio choice and any state they pick. Both behaviours need tests so that a regression in either is caught and the user never sees a wrong or empty report list.

The test class already drives the dialog through the `Launch` helper. `Launch` takes the company data and a callback that receives the form, and returns an int result. `LaunchPad_Aatrix.LastLaunched` shows what, if anything, was launched. Existing tests check the subscription-server path and the filter info passed on launch. Nothing checks what happens when the forms list is missing, and nothing checks the contents of `listBoxReportList`.

For the missing-list case, I point `CommonFilesPath` at `m_Dir`, which is probably a per-test directory that lacks the forms list. The callback only sets a flag and closes the form. I assert that the flag stays false, so the dialog was never displayed. I also assert that the result is 0 and that `LastLaunched` is null. Together these pin down "cancel without showing anything" rather than "show the dialog, then close it".

For the report list, a theory fits better than separate facts because the setup is identical and only the inputs vary. Each case toggles `RegisteredThroughDate` (blank when unregistered), `bHasCurrentPlan` and `DefaultPRState`. The callback sets `radioButtonNewState` and, when a state is given, sets the `comboBoxStateList` selection. It then joins the list items with "|" and clicks `buttonCancel`. The cases cover these paths:
- registered with the TX default;
- registered with NY picked explicitly;
- unregistered with a plan, which should show only 1099-NEC;
- neither registered nor on a plan, which should show only the "Click OK to see the list of forms" placeholder.

The exact expected strings depend on the fixture's forms data. I still need to confirm them against that data, especially why the TX default yields the DE 9 and DE 34 entries. I also need to check that the `Find` and `Items` helpers support `ListBox` and `ComboBox`.